Emptiness checking gives wrong answers for formulas that put an input under next. The automaton built from G a & X !a, or from X a & G !a, has no accepting run, yet the checker reports a model. X a & X X !a is satisfiable and must stay so. The same wrong answer appears in the symbolic check, in the NuSMV-backed check, and after going through the deterministic automaton. Emptiness results should be correct for these formulas.

Right now AutoBdds sets stateVars from StateVarsOf(auto) only. It builds inputCube from every entry in complVars, and init and accept existentially quantify it away. So when sysConstrs mentions next(a) for an input a, that primed copy is never renamed through now2nxt/nxt2now. It ends up as an unconstrained variable, unrelated to the value of a at the following step. G a & X !a then looks satisfiable, because next(a) and the next step's a are free to disagree. The fix is to compute trans first and take its support. Any input whose next-copy appears in that support is treated as a state variable, so it gets the same now/next pairing. Those inputs then leave inputCube. I'd rather not tie every input to the next step. That would bloat the state space for inputs that are never read under next. Guard also needs adjusting. Once such an input is part of s, the transition's input condition has to conjoin the values s holds for those inputs. Otherwise labels drop that constraint.

The tests should pin all three formulas across CheckEmptiness and CheckEmptinessbyNuSMV. The NuSMV check uses the AutomataTests stub, so StandIn has to become internal. A further test on LTL2DetOmega followed by DetAutoSymb2AutoSymb should confirm G a & X !a stays empty.